The coroutine state machines in MonsterController (the fart routine's enumerator and the freeze-bugs generator and its enumerator) keep their state in fields with meaningless three-letter names such as asj, avn, avq and awk. Reading or changing the freeze or fart behaviour means tracing every field back to where it is assigned to work out what it holds. I want these fields to carry names that say what they hold: the controller, the freeze duration, the overlay, its material and so on. The game must behave exactly as it does now.

FartEnumerator keeps its owning controller in a field called asj. It uses that field to set the "FartBhv" behaviour, start the laugh, wiggle the dilation and eyes, and yield on BellyHop. FreezeBugsGenerator stores its three constructor arguments in avn, avo and avp and passes them on to a new FreezeBugsEnumerator. That enumerator copies them into awi, awj and awk, and carries about eighteen more working fields, avq through awh, that its MoveNext body fills in as the freeze runs. None of these names says anything, so every edit to the freeze logic starts with guessing what each field means. This is a pure rename. No logic changes.

For most fields the name comes from how they are used. asj, avp and awk all hold the MonsterController, so each becomes self, which matches the self_ constructor parameter. avr is instantiated from the prefab and parented to the main camera, so it is frozenScreen. avs is the FrozenScreen component on it, so frozenScript. avt is the "FrozenScreen" material, so frozenMtl. avu is the HD or SD texture, so frozenTxtr. avv is the captured "_TintColor", so tintColor. avq is set to 0 at entry, while awi holds the duration passed in, so I make avq freezeDurationCurrent and awi freezeDuration. For the rest I name them after their type and what I expect from their later use: flyingBug, bugAnimation, bugFlyingSpeedWas, the state and thawed-state enumerators, lerp, uberManager and randomPitch. I still need to read the full MoveNext to confirm that each one fits what it actually does.

I could wrap the fields in properties or write the enumerators as ordinary C# iterators. The file already keeps the explicit Boo generator classes with a hand-driven _state, though, and the other partial files expect them. Renaming in place touches the least code and keeps the resumable state numbering (states 1, 3, 4 in the fart routine) exactly as it is.

One snag is that the clearest field names match the constructor parameter names freezeDuration and freezeScreenPfab. A plain assignment would assign each parameter to itself and leave the field unset, which still compiles with only a warning. The constructors therefore have to qualify the fields with this. The self_ parameter already differs from self, so that assignment stays unqualified.

MonsterController is partial, and the enumerators' MoveNext bodies live in other files. Those bodies read every one of these fields, so they have to be updated together: the freeze body that instantiates the overlay and loads the texture, and any other enumerators that follow the same pattern. The XrayInterior generator is one, and its azh/azi fields should get the same treatment. I also need to check whether anything outside these classes reaches the fields by name, for example through reflection. The classes are marked [Serializable], so I should look at whether any stored data depends on the old field names. For short-lived coroutine objects that is probably not the case.

The project has to compile with no reference to the old names left anywhere. A behaviour test should check that a freeze still puts the overlay under the camera, that the constructor arguments reach freezeDuration, freezeScreenPfab and self instead of defaulting, that a second freeze while Statics.freeze is set still backs out, and that the fart routine still sets FartBhv after BellyHop and returns the Statics.canControl lock.